In the Travel forms, choosing one item in the recently flown entry list runs the selection logic twice. That can cause duplicate navigation or processing. Each selection should be handled exactly once.

In the "Data Entry Recently Flown" region, rlEntry.SupportRenderedListHandler is set to EntryHandler, and rlEntry_ListItemSelected is subscribed to ListItemSelected. The comment in that block says both were already wired earlier in the same setup. So the event ends up with two subscriptions, and a single selection calls rlEntry_ListItemSelected twice. Setting the handler property again is probably harmless, because a plain assignment just overwrites. The `+=` is different: it adds a second delegate.

The fix is to delete the whole duplicate region, not to add guard logic or unsubscribe first. The earlier wiring stays as the single source of truth. Before deleting, I still need to confirm that the earlier code really assigns EntryHandler and subscribes the same method. Otherwise, dropping the block could leave the list with no handler at all. A test should select one rlEntry item and check that rlEntry_ListItemSelected runs exactly once.